The DropProc routine for the discharge procedures accumulates SQL in one builder and never resets it between procedures. As a result, each batch sent to the database repeats every earlier drop check ahead of its own. The work runs more times than needed. Worse, when one early drop fails, every later batch fails too, so procedures that could have been dropped are left in place and recreation breaks. Each batch should contain only the drop for its own procedure, so that one failure stays contained. The same fix is wanted in the sibling DropProc routines.

DischargeModify.DropProc builds its drop batches in a single StringBuilder, sb. For each discharge procedure it appends an "if exists (select name from sys.procedures where name like ...)" block, sends the text, and logs any exception with Console.Write. It never resets sb between procedures. Each execution therefore carries the full text of every earlier block, and the block for sp_Discharge_Insert is last in a batch that repeats all the others. The doc comment already says this: the builder accumulates, the checks are idempotent, and an error in one batch also fails every batch after it.

The idempotence argument only covers the success path. A drop can fail, for example when a LIKE pattern matches a name that is not the intended procedure. When that happens, the failing text sits at the front of every later batch. Each later try/catch then swallows the same error, and the procedure that batch was meant for is never dropped. The fix is to call sb.Clear() right before each new block is built, after the previous try/catch. I prefer this to moving each block into its own builder or restructuring into a loop over procedure names. It touches the least code, it keeps the existing append style, and the same one-line change fits the many sibling classes that share this pattern. Those siblings use other builder names, such as builder, Querymain, a, str_sql_drop, objSB, strb, stringBuilder and ModifiedTableQuery, so the edit follows each local name. The first block in each method needs no clear because the builder is new there. Once the clears are in, the remark about accumulation and repeated checks is no longer true, so I cut the summary down to its first sentence. In other classes I replace the inline comments that describe the carried-over text instead of leaving them stale.

The wildcard patterns themselves stay as they are. Some of them overlap with related names, for instance '%sp_DischargeTotal%' against any procedure whose name merely contains that text. An overlap can still make a single drop fail, but after this fix that failure affects only its own batch.

A test should run DropProc against a database where one early drop is made to fail, such as a name collision on the pattern. It should then check that the later discharge procedures are still dropped. It should also capture the SQL sent for each execution and confirm that each batch contains exactly one "if exists" block, the one for its own procedure.